The GrabCut helpers read the object's fields through accessors named GetMatField, GetIntField and GetByteField. These names say only what type each field has. Nothing tells a reader that one field is the per-pixel stroke kinds, one is the iteration count, and one is the "a cut has been made" flag. So the create, reset, keep, cut and add logic is hard to follow, and it is easy to reach for the wrong field. The accessors, their callers and the summary comment should use names that say what each field means. Behaviour and layout must stay exactly the same.

The GrabCut object is a 256-byte block that the code reaches through fixed offsets. The label mask is at 24 and the stroke-kind Mat is at 80. The background and foreground models are at 136 and 192. A done byte is at 248 and an int iteration count is at 252. CreateGrabCut allocates the block, creates the label and stroke Mats as CV_8UC1, resets it and sets the iteration count to 3. ResetGrabCut zeroes both Mats and clears the done byte. GrabCutKeeps keeps a pixel if its stroke is STROKE_MSKW. It drops the pixel if the stroke is STROKE_MSKB. Otherwise it keeps the pixel when no cut has been made yet, or when bit 0 of its label is set. CutGrabCut reads the done byte, passes the iteration count to grabCut and then sets the byte to 1. AddGrabCut sizes the picture mask from the stroke Mat.

The logic is fine. The trouble is that the three accessors for offsets 80, 252 and 248 are named only for their types. A line like `*Module1.GetByteField(gc) == 0` inside GrabCutKeeps only makes sense after checking the offset against the class summary. I want the names to carry the meaning. GetGrabCutStrokes is the Mat of stroke kinds. GetGrabCutIterations is the count handed to grabCut. GetGrabCutDone is the flag that a cut has been made. The GetGrabCut prefix matches the existing GetGrabCutMat, so all four accessors read as one family.

I could replace the offset arithmetic with a struct that has named fields. The accessors exist because the object's native layout is fixed by offset, though. Their comment already warns that the offsets must match that layout, and the models at 136 and 192 are still reached by raw offset inside CutGrabCut. Switching to a struct would be a much wider change with real layout risk. Renaming keeps every offset and every generated instruction the same and still fixes readability. I also leave the model offsets inline for now rather than growing the scope.

Other code has to move with this. The accessor definitions are renamed where they live. The painter's stroke drawing passes the stroke Mat to PaintStroke, so it must use the new name. In this file, every use in create, reset, keep, draw, cut and add changes, and so does the class summary, which names the accessors per field. The accessors' own comment describes the fields only by type and offset, so I can leave it or touch it up later. Any caller I miss fails to compile, so the build is the main check that the rename is complete. I should still search the rest of the project for the old names.

There are no real edge cases in behaviour, because nothing changes at runtime. The one risk is mixing up the two scalar accessors while renaming. The byte at 248 must stay Done and the int at 252 must stay Iterations. Swapping them would write 1 into the iteration count, or 3 into the flag, and still compile. So I check each rename against its offset rather than the old type name alone.

A test should pin down the behaviour around each field. After CreateGrabCut the iteration count is 3 and the done flag is 0, and the stroke Mat has the requested rows and columns. After a successful CutGrabCut the flag is 1. After ResetGrabCut it is 0 again and the stroke Mat is zeroed. GrabCutKeeps should keep an unmarked pixel before the first cut, and afterwards follow bit 0 of its label. A stroke painted through the painter should then show up in the Mat that DrawGrabCut and AddGrabCut read.